Two things misbehave in the Word add-in. Norwegian colour names are picked inconsistently: one colour method recognises only Nynorsk and the 2010 colour method only Bokmål, so a user with the other variant does not get the Norwegian list in that method. Also, rotating a selected shape ignores the requested angle, always turns it a fixed 100 degrees, and enlarges it by 10% on every call. Rotation should turn by the amount asked and leave the size alone.

In setColor the language switch sends msoLanguageIDNorwegianNynorsk to allColorNorwegian, but the 2010 switch sends only msoLanguageIDNorwegianBokmol to allColor2010Norwegian. A comment even notes the mismatch. So a Bokmål user probably falls through to the default list in the first method, and a Nynorsk user does in the second. The colour lists do not differ between the two written forms, so I map both IDs in both switches by stacking the case labels. That is simpler than choosing one variant, which would still leave part of Norwegian users out. The stale comment goes away. A test should run each method under each Norwegian ID and check it gets the Norwegian list.

The rotate routine currently calls IncrementRotation(100F) and then ScaleWidth and ScaleHeight with a factor of 1.1 from the middle. So every turn step also grows the shape, and the amount turned never follows the input. I drop the scale computation and the two scale calls and pass the angle the method already has in scope, probably its parameter, straight to IncrementRotation. The try/catch around the selection stays as it is. A test should select a shape, rotate by a known angle, and check that Rotation changed by exactly that angle while Width and Height stay unchanged. It should also try a negative angle to confirm that turning the other way works.